The generated metadata collection classes for the VisualFramework icon–subsystem links are fragile. Their lookup, filtered-view and bulk-load code depends on factory parameter names and on shortened namespace references that resolve against the surrounding namespace. The classes should build reliably and read the same way as the other collection classes, such as ProjectRoles, with no change in behaviour.

I'm fixing two kinds of fragile reference that this file shares with its sibling collections. First, the lookup path, CreateFilteredView and LoadToCollection all call CreateVisualFrameworkIconSubsystemLinks(init: true). That ties each call to the name of a factory parameter, so renaming the parameter would break the file. Other collections already call their factory methods positionally as (null, true), for example CreateProjectRoles(null, true). So I'll use that same form here, passing null for the first argument and true for init. I still need to check that the first parameter of CreateVisualFrameworkIconSubsystemLinks defaults to null, so that the positional call matches what the named call did.

Second, CreateFilteredView calls Validation.ArgumentValidator. Inside ZalneZa.Repository.Metadata.Objects, a partial name like that is looked up through the enclosing types first and then the enclosing namespaces. It could bind to the wrong thing if some other Validation namespace or member exists, so I'll write the full ZalneZa.Common.Validation.ArgumentValidator. The same fix is needed elsewhere: in the main menus, actions and project role files, and for partial Metadata. or Repository.Common. prefixes, which can be shadowed by the Repository property. Behaviour should not change. A test should check that CreateFilteredView(null) still throws, that LoadToCollection returns a usable collection, and that a lookup by id still yields at most one item.